The bake region window attaches itself to whichever UIDocument it happens to find in the scene. When the scene has more than one document, the window can end up inside the wrong UI. It should go under the document its owner chooses, and only search the scene when no document has been chosen.

Right now Build() calls FindObjectOfType<UIDocument>() every time it has to construct the window. It then takes that document's rootVisualElement and looks for the "app" layer beneath it. With a single document this is fine. With several documents the lookup picks one arbitrarily, so the window can sit in the wrong panel or miss the "app" class altogether. I want the owner to be able to pass in a specific document, so I'm storing it in a uiDocument field and adding Initialize(UIDocument).

I'm keeping the scene search as a lazy fallback, but only for when nothing has been injected. That way existing setups that never call Initialize still work. The fallback result is cached in the field, so the search runs once instead of on every rebuild. A null root still makes Build() return false. The caller that creates this window probably needs to call Initialize with its document; that still needs a look. A test should show that an injected document is used even when another UIDocument exists in the scene, and that the fallback works when nothing is injected.